The Facebook result handlers deserialize JSON with a redundant double conversion: an explicit cast to Dictionary<string, object> immediately followed by "as Dictionary<string, object>". This is confusing and noisy. The expressions should read cleanly, with a single conversion and unchanged behaviour.

Each result handler runs Facebook.MiniJSON.Json.Deserialize(result.Text) and then converts the result twice. It applies a hard cast, (Dictionary<string, object>), and then "as Dictionary<string, object>" on a value that is already that type. The "as" can never do anything. The hard cast throws on a wrong type before "as" runs, and a null passes through both unchanged. So the "as" is dead weight that suggests null-tolerant handling which isn't really there. The pattern shows up where the profile data is read, in the user-info handler for "id" and "name", and also in another file.

I'm keeping the explicit cast and dropping the "as". Switching to "as" alone would change the failure mode: a malformed payload would fail later with a NullReferenceException instead of an InvalidCastException at the point of the problem, and that behaviour change is not what I want here. Other files probably repeat the idiom and need the same cleanup. No behaviour changes, so a test that parses a sample profile and user-info payload should still pass.